Library models placed in a project do not survive a save and reopen. The project file never records them, so they are missing when the project loads again. "Save As" under a name with spaces or capitals also creates a folder named differently from the one a newly created project of that name would get. That folder is the one registered as the current project. Saving and reopening should bring library models back with the same bundle and pose, and Save As should produce the same folder a new project of that name would. The file dialogs should be covered end to end by tests.

ProjectSave walks the hierarchy under the project object and skips any child whose name contains FileIO.ABPrefabName, on the view that library copies are not ours. The LibAsset_Data element is written but always left empty, and ProjectLoad only rebuilds what sits under Scene_Heirarchy and GameObject_Data. A model picked through FileIO.LoadFromLibrary is parented under a loader object carrying AssetBundleLoad. When the project is reopened, that model is simply gone. The skip is right in one respect: the meshes and materials belong to the bundle, so serialising the instance as ordinary objects would be wrong. The missing part is a note of which bundle it came from and where it stood.

In Walk I check first for a child carrying AssetBundleLoad. I don't add that loader to objs. Instead I keep its children, the instantiated prefab copies, in a separate list. While writing, each one gets a Lib entry inside LibAsset_Data. The entry holds the loader's name, the BundlePath, and the copy's world position, rotation and lossyScale, using the same Enc used elsewhere. I rejected saving the loader's own transform, because the test moves the instantiated copy, not the loader. On load, each Lib entry goes through Rebuild under the project transform, which gives a fresh loader at that pose. That loader gets an AssetBundleLoad with BundlePath set and InstantiateGO on. Reusing Rebuild probably works because it reads the same name and pose attributes, but it still needs a look to confirm what it expects from an element. Whether the reloaded copy lands exactly on the saved world position depends on the prefab instantiating at the loader's local origin. That is probably true, and it is what the test pins.

Save As in FileGUI.Act builds the target as folder plus separator plus fname, then appends projectfolderamend. ProjectSilentCreate instead lowercases the name and replaces spaces with underscores. So "Second Room" lands somewhere other than "second_room_(SPACE)", and that divergent path becomes CurProjectFolder. I build target as the folder plus separator only. Save As then appends the normalised name and the amend itself, and the png branch appends fname, adding ".png" only when fname lacks it. That keeps the image path behaviour as it was.

Edge cases I want to cover. A loader with no children yet, because the bundle is still loading, contributes no Lib entries, so it is dropped rather than saved half-made. A loader is never also walked as a plain object, since the check for it comes before the name check. After reload there must be exactly one child under the project object, not a loader plus a stale copy. Loading is asynchronous, so the test waits two frames.

The dialog tests need a small Open helper that silently creates and opens a project under Root. The library test becomes a round trip. It picks Chair and checks the dialog closes and the copy sits two levels under ProjectGO with three vertices and a user material. It then moves the copy to (1, 2, 3), saves, clears the host and silently loads "Lib". After that it expects the same position, the "Chair" material name and a single child. I also check that the library thumbnail loaded.

Other tests cover the rest of the dialogs. One checks that obj and png pickers filter by extension, place the mesh under an object named after the file and save it into Meshes. It also checks the texture picker reopens in the last folder and copies "(User) red.png" into Textures. Another checks that picking a listed project from ProjectsMenu opens it at "kitchen_(SPACE)". A third saves an image under a typed name without an extension. The last checks that Save As copies meshes and textures, registers "Second Room::" plus the lowercase folder in CurrentProjects.log, and writes "Lamp" into the new project data file.